When the lobby server refuses a new character's name, the game just logs the failed result and stays stuck. There is no way to try again. When the world returns to the login screen, for example after a lobby restart leaves it without the role, the client also stays stuck and does not log back in. The client should ask for another name after a rejected creation, and it should log in again on its own after returning to login.

Right now the create-role result handler only does something on success: when result is 0 it enters the last player in AccountInfo.Players. Any other result is logged and dropped, so a rejected name leaves the flow with nowhere to go. I'll add an else branch that calls lobby.RequestNickname so the user can pick a new name and the create runs again. The UI.Login.ReturnToLogin event is published by the world after it quits battle. That side is moving from Disconnect to Logout, which also stops the lobby's reconnect tick. Nothing in this file listens for that event yet.

I'll subscribe to UI.Login.ReturnToLogin and start a coroutine rather than calling DirectLogin right away. The logout may not have closed the connection yet, so the coroutine yields until lobby.IsConnected is false. It then clears LobbyClient.Instance.CurrentRole so a stale role isn't reused, and calls DirectLogin. It uses the same login info that SetLoginInfo stored earlier. This is probably why the SDK path also ends with DirectLogin. A test should cover three things: a non-zero create result brings back the nickname prompt, the re-login waits for the disconnect, and the re-login starts with no current role.